Three editor behaviours around names and references are not covered by tests. Renaming an existing item to a name another item already has should be refused with the same "Duplicate Name" message that adding a duplicate gets, and the item list should stay unchanged. Renaming an item should update only exact references to it, not longer identifiers that begin with the same name. Media used inside a zone event's Lua script should appear in Cross Reference, and deleting that reference should leave a script that still parses. A silent failure in any of these damages a cartridge.

The duplicate-name test in EditorTests covers only the add path. It adds a second item called "Key" from the Items list, expects the "Duplicate Name" refusal, and checks that Cart.Items is still Lamp then Key. The edit path, where "open" on Key brings up frmItem and the user types "Lamp", is untested. That path probably runs through different validation, so it can drift without anyone noticing. I will reuse the same fixture: open Key, set ObjName to "Lamp", capture the answered message, click btnOk, then close the form. Closing matters because a refused OK leaves frmItem open. The test then asserts the second refusal text, and the existing list assertion confirms nothing was renamed.

The rename-propagation test builds a wigEvent whose ObjectName and MoveTo parameter both reference zitemKey. After renaming to Key2, it checks both become zitemKey2. That check cannot tell a whole-identifier replacement from a plain substring replace. If the rename is a substring replace, zitemKeyRing would become zitemKey2Ring, which breaks the script. I will add a second action, Visible, whose parameter is zitemKeyRing, in the same condition group, and assert it is untouched. If the code only does substring replacement, this assertion fails, and the code needs a boundary-aware match before the test can pass.

The cross-reference test lists the media references to Photo: the item Key uses it as media and the timer Clock as an icon. It deletes the Key row and checks that Key's MediaId is cleared while Clock's IconId stays. Scripts are not involved at all. I will give the zone Park an OnEnter Condition whose LuaScript has both uses of zmediaPhoto. In the if branch it is assigned to zitemGift.Media, and in the elseif it appears in the comparison zmediaPhoto ~= nil. The listing must then include "[Zone] Park event.OnEnter". The expected rows are ordered Item, Zone, ZTimer, which suggests grouping by object type.

Deleting that reference has two edge cases the test has to pin down. A statement that only assigns the media should disappear completely. An expression that tests it cannot just be deleted, because the elseif would be left with nothing to test. The expected result replaces the comparison with "(true)" and keeps the rest of the branch, zitemGift.Visible = true, exactly as written. The "if zonePark.Active then" line is also left as it was, which shows that unrelated identifiers on the same lines are not touched. The Key row stays deleted first and the Park row follows, each confirmed with Yes, and the final LuaScript is asserted character for character, including newlines.

Changes to the map wizard and job tests are landing alongside these, but they test separate behaviour and don't affect these three tests. I need to check that Answer returns the captured message list when used inline in the edit case, because the refused list comes from it.